The video trimming helper has several problems. The error flag is never cleared between runs, so one failure or cancellation makes every later run fail too. Calling Stop does not make the running operation report failure. A failed or cancelled indexing run can leave a partial .inx file beside the source, and later runs then treat that file as finished. The trim list handed to the native module must also stay fixed in memory while the module uses it.

Right now the run method sets Progress to 0 and leaves ErrorOccured alone. After any error, the next call sees the old true value and returns false. Stop only calls trimmer.Stop(), so the caller has no clear signal that the run was aborted. The comment says StartIndexing marks the run Completed when the .inx file already exists. That means a leftover partial index from a failed run would probably be used as if it were valid. I'll reset ErrorOccured at the start of the run, and set it in Stop so a cancel goes down the same failure path. Before StartIndexing I'll record whether the .inx file already existed. On error I'll delete it only if this run created it, because a user's existing valid index must not be removed just because this run failed. The catch path and what it does with the index still need a look.

For the trim list, Marshal.UnsafeAddrOfPinnedArrayElement assumes the array is already pinned, and nothing pins trimInfos. The GC could move it while the native side holds the pointer. I'll pin it with a GCHandle and free the handle after CommitChanges, once the engine has the data. A try/finally around that free would be more robust, but freeing after CommitChanges fits the existing flow. Tests should check that a run after a failed run can succeed, that Stop makes the run return false, and that an .inx file that existed before a failed run is kept while one created by the failed run is deleted.